A salary sheet row for one month (for example "MAY") only works as it should when the month list from earlier rows doesn't already contain that month. After an "ALL MONTHS" row, a later single-month row for the same employee is probably applied across all twelve months, which skews the monthly values and the total. A single-month row should change that month alone.

The month list for a row, employeeExistingList, is carried from one row to the next. An "ALL MONTHS" row resets it to all twelve months. A single-month row replaces it only when the month is not already in the list. So after an "ALL MONTHS" row, a "MAY" row finds MAY already present and keeps the full list. The later pass then increments Taxable and Tot once per month in that list. The code also notes that outside the selected month, amount keeps its value from the previous pass and gets written to the other months. The result is probably that one month's correction spreads across the whole year. The carry-over guard has no good reason to stay, so I'll make a single-month row always set the list to that month alone. The comments describing the old carry-over behaviour become wrong and need to go or be reworded. I still need to check the month-writing and deduction loops, to confirm they do nothing odd once the list is just one month.

The test should add a "MAY" row for Vikram Sen, at 100000, after his "ALL MONTHS" row at 90000. It should check that Apr and Jun stay at 90000 and that May becomes 100000, which shows the May value replaces the monthly figure rather than adding to it. Tot should come out at 1090000, which is 11 × 90000 + 100000. Asha Rao's figures should stay unchanged.